Several test setups build a category and attach vendors to it by hand. Each one adds the Category, saves, adds VendorCategory rows and saves again. This is duplicated and easy to get wrong. I want one shared way to create a category already linked to given vendors, so tests stay short and consistent.

Right now this test makes a Category named "Điện" on the BiddingDbContext and saves it so it gets an Id. It then adds VendorCategory rows for "iv1" and "iv2" and saves a second time, with a Material save folded into the same sequence. The same two-step pattern shows up in the package helper and in the vendor-listing test. The second save is needed because VendorCategory needs category.Id, which only exists after the first save. That ordering is the part people copy inconsistently.

My plan is an AddCategory(name, params vendorCodes) helper on the test API, next to AddVendor. It saves the category, then the links, and returns the Category. Every call site then becomes one line. With no vendor codes, the link set is empty, which covers the register test. Here the Material still needs its own save afterward. Each call gets its own context from the API, so I should check that they share the same database. Behaviour has to stay the same: iv1 and iv2 belong to the category and iv3 does not, and the existing assertions in this test should still pin that down.